The hourly count of a non-leap year (8760) is typed out as a bare literal in many places: loop bounds, array sizes, list capacities and the divisor for the yearly mean temperature. I want that count defined once and shared by all these spots, so they cannot drift apart and the code says what the number means. Behaviour must stay exactly the same.

Right now this file repeats 8760 in several places. The `Hours` getter walks the Meteonorm arrays with it. `CalcMeanTandG` sums T and G over `TimeSteps` and divides only T by it. The two methods that build a `WbvContent` from `hours` copy G and T per step with the same bound. The same literal appears across the Api project, the NREL reader, the `ImportData` and `LocationWithHourlyValues` arrays, and a GHI percentage calculation. Each is an unexplained magic number, and some files add comments just to explain it.

I am putting the count in one shared constant, `WbvConstants.HoursInYear`, in `BravoMex.Common` rather than a private constant per class. Files that lack that `using` need one; for this file I still need to check it resolves. The replacement is mechanical and must not change any result. Where the code divided by `8760.0`, `t` is already a double, so dividing by an integer constant still gives floating-point division. `g` stays an annual sum and is not divided. Array lengths and bounds stay non-leap, so the inputs are assumed unchanged. A test should pin the constant at 8760 and check that `CalcMeanTandG` still returns sum/8760 for T and the raw sum for G.